The lyric editor checks track types and note styles under names that the rest of the project does not agree on, such as `SingerType.character` and `BeatItem.style.normal`. Those names do not line up with what the model now uses, so the editor cannot be trusted to build or to act on the right tracks. Lyric editing, the lyric and pinyin menus and the note-style display should apply to singer tracks and styled notes, the same as elsewhere.

The lyric editor decides in three places whether it is dealing with a singing track or a styled note. `Lyric_Edit_MouseDoubleClick` bails out unless the selected singer's type is `SingerType.character`. The small-menu setup disables the lyric and pinyin menus and hides the TextBox under that same test, and then calls `AddSingStyle` when the beat's style is not `style.normal`. `AddSingStyle` returns early for `normal` or a missing edit box. The model, the track header, the volume editor and the piano roll are converging on `TrackType.Singer` and on `style.none` as the plain-note value. The breath logic in the model, for example, now tests for `none`. So this file should use the same names rather than keep its own.

I keep the null-singer guards and the missing-edit guard exactly as they are, and only change the names being compared against. Other references to the old enums probably need a look too. Tests should check three things: a double-click on a MIDI track's lyric does nothing, the menus are disabled there, and a breath-styled note still gets its style applied while a plain note does not.